The rebar schedule rows generated for walls and beams write their text fields ambiguously. In the dimension column, segment lengths are joined with "X" for stirrups and "+" for bent bars. In the count column, "+" joins the per-beam quantity and the number of beams. A reader, or anything that totals the sheet, cannot tell whether "+" means add or multiply, and "120+3" looks like 123 pieces when it really means 360. Dimension segments should use one neutral separator everywhere, and repeated counts should read as a multiplication.

Every routine that builds a DataRow for the schedule follows the same pattern. Column 1 holds the bar shape as text. Column 2 holds the diameter. Column 3 holds a table code, such as 4202, 4221 or the result of met.Lzjdybh. Column 4 holds the quantity, and column 5 holds a remark. For closed stirrups, column 1 is width minus cover "X" height minus cover. For longitudinal bars it is an optional hook or bend length mgg, the straight length gjcd, and an optional mhh, all joined by "+". For the quantity, when gjsl is greater than 1 the code writes gjjb + "+" + gjsl; otherwise it writes the bare number.

The problem is that "+" carries two meanings. In column 1 it separates the segments of one bar. In column 4 it stands for "per beam, times this many beams", though the comment above the first count assignment only calls the form "per-beam+beam count". Anyone summing the sheet by eye reads "+" as addition and undercounts badly. Any formula-style evaluation of the cell gets it wrong too. Column 1 has a similar problem: stirrups use "X" while other bars use "+", so there is no single rule for splitting a shape string into segments.

My fix gives each meaning its own symbol. Segment separators in column 1 become ";" for the stirrup dimensions, the side-stirrup row built from gjcd, and the three mgg/gjcd/mhh concatenations. Column 4 uses "*" between the per-beam count and gjsl, so the cell reads as the product it is. I am not going to compute the product into a plain number. Keeping the factors visible lets someone check the per-beam figure against the drawing, and the comment says the two-part form is intended. ";" suits column 1 because it is not arithmetic at all, so the shape string cannot be mistaken for an expression. It also turns the old "X" into a separator that looks like every other one.

The edge cases stay as they are. When mgg or mhh is zero, the conditional still drops that segment and its separator, so a straight bar shows just gjcd with no leading or trailing ";". When gjsl is 1 or less, column 4 still gets a plain integer. The tie row computes gjjb * zksl / 2 before appending "*" + gjsl. Because of operator precedence the arithmetic happens first, the same as before. One comment near the bottom-bar routine talks about a "+" spec with no count. That refers to the input format parsed into jj and gjjb, not to the output, so it should stay untouched. I will update the comment describing the output count so it says "per-beam*beam count".

Whatever consumes these rows probably has to change as well. Code that splits column 1 on "X" or "+" to get segment lengths, or that parses column 4 by splitting on "+" to total quantities or weights, needs to look for ";" and "*" instead. I still need to check the export and summary code, and the met helpers, for such parsing. Those places must agree with the new format, or totals will silently break.

A test should build rows for a single beam and for a multi-beam case. It should confirm that column 4 is an integer in the first case and "n*k" in the second. It should check that column 1 for a stirrup is "w;h". For a longitudinal bar with both end lengths it should read "a;b;c", with only one it should be "a;b" or "b;c", and with neither it should be just "b". It should also check that no "+" or "X" appears in either column.